The Waveform measurement's IF filter shape helper still returns the Agilent.Physics RBW filter type. The request setters now take the MAC.PhysicsEnums type. The helper's result must match what those setters accept, and the mapping must not change: Gaussian previews as Gaussian, and every other shape previews as flat.

GetFilterShape reads the WAV_IFFilterShape enum parameter from the data dictionary. It starts from a flat default, switches to GaussianBW only when the channel filter is Gaussian, and returns an Agilent.Physics.RBWType. Elsewhere, request setters such as SetFilterType now accept MAC.PhysicsEnums.RBWType. Code that passes this helper's result on to a request probably no longer type-checks without a cast. A cast between two enum types would hide any difference in their underlying values.

So I change the helper's return type, its local variable and the Gaussian branch to MAC.PhysicsEnums.RBWType. I keep the structure and the rule that everything except Gaussian, including Flatness, stays flat. Callers of GetFilterShape in this file still need a look to confirm they pass the result straight through. A test should set WAV_IFFilterShape to Gaussian and expect GaussianBW. It should also set Flatness and another shape and expect the flat value.